When the object location fragment's view is recreated, for example after the user returns to it from the back stack, it misbehaves. The controls it works with are still the ones from the old, discarded view, so bindings and spinner updates land on controls that are no longer on screen. Each recreation also subscribes the view model's property-changed handler again, so it runs more than once. After a recreation the fragment should act exactly as it did the first time, with one handler, and nothing should remain subscribed once the fragment is destroyed.

The fragment caches each control in a field the first time a property such as LatDegreeEditText, LatSpinner or PhoneLocationButton is read, using a null-coalescing lookup against the view field. OnCreateView inflates a new view each time, but the cached fields keep pointing at controls from the earlier view. After the back stack brings the fragment back, setup wires the new bindings and the ItemSelected handlers onto those stale controls. Setup also adds OnPropertyChanged to ObjectLocationViewModel.PropertyChanged every time. OnDestroy never removes it, so handlers pile up and the spinners are pushed on controls that no longer exist.

I could remove the cache and call FindViewById on every access. But the properties are read often, and the lazy form is the pattern the class already uses. So I keep the cache and reset all nine fields to null in OnCreateView, right after inflating. The next read then looks up the control in the new view. The doc comment changes to say the lookup happens once per view. For the subscription, I unsubscribe OnPropertyChanged just before subscribing it. That keeps exactly one handler however many times the view is built. It is harmless the first time, because removing a handler that was never added does nothing. OnDestroy also unsubscribes, before calling ObjectLocationViewModel.OnDestroy.

The PhoneLocationButton Click lambda and the command binding attach to the new button, so the old ones should go away with the old view. It is worth checking whether the old bindings are detached before setup runs again. A test should recreate the view and then check two things: changing SelectedLat moves the spinner on screen, and OnPropertyChanged runs once per change.